Several vision routines misbehave on ordinary input. Camera and LGN frames are never freed when a new one replaces them, so memory grows while video runs. Asking the Hough line finder for its top two lines returns the same line twice, and a vertical line through the origin can be listed more than once. After a Blob is normalised, its bounds no longer match its points. A Blob whose points all coincide gets a NaN rotation and cannot produce a bitmap at all. These should all behave sensibly, and the vision tests should cover each case.

The Hough transform steps theta over a full turn. Theta and theta plus pi describe the same line with rho negated, so every line gets two accumulator cells. When I ask for two lines, the second is just the first one again. Stepping over half a turn fixes that. The duplicate check compares slope and intercept with ==. A vertical line through the origin has a NaN intercept, and NaN never equals itself, so that check can never merge it. Using Equals treats NaN as equal to NaN. In the test, a horizontal run of points plus one stray point should give a zero-slope line first and a non-zero slope second. A vertical column of points from -50 to 50 should give a NaN intercept first and a different, finite line second.

In Blob.normalize, the bounds end up fixed at -0.5 and 0.5 whatever the points are, so getPointBitmap always reports 100 by 100. Scaling the old bounds by newScale keeps them tied to the points. Because of rounding, the width may come out as 99, so the test accepts 99 to 100 for width and checks getXMin against the smaller of zero and the third point's X.

When all of a Blob's points coincide, the diameter point is zero. The else branch then computes Atan(0/0), which gives NaN. Only that exact case should get a rotation of 0. A zero X with a non-zero Y still divides to an infinity, which Atan handles, so that path stays as it is. With zero spans, the bitmap constructor throws on a size of zero, so each side is clamped to at least one pixel. I also dispose the Pen. The test uses two points at (5,5) and expects a rotation of 0, a first X of 0, and a 1 by 1 bitmap.

The Camera callback swaps PictureBox images without disposing the old one. I keep a reference to the old image and dispose it after the swap. The LGN display probably needs the same treatment, which I still have to check. The vision test grabs the first input and blob images, waits until both are replaced, and expects reading Width on each old image to throw ArgumentException, as a disposed GDI+ image does.